The English-language setting is remembered by an empty marker file next to the executable. The checks for whether that marker exists should only count a real file, so startup, switching to English and switching back detect it reliably and the project builds on its framework.

Three places in Form1 build strcurrentfile from Application.ExecutablePath plus "eng.ini" and test it with System.IO.Path.Exists. At load, a hit triggers EngelskaToolStripMenuItem.PerformClick. One handler deletes the file if it is there, and another creates it with File.Create if it is missing. Path.Exists only exists in newer .NET releases, so this probably fails to compile on the framework the project targets. It also returns true for a directory, and only a file is meaningful here. File.Exists is available everywhere, checks for a file only, and already sits in the same namespace as the File.Delete and File.Create calls next to it.

All three checks need the same swap so that reading, deleting and creating the marker agree on what counts as present. The comparisons against True and False stay as they are. A test should check that the English menu item is clicked at load when the marker exists and not clicked when it is absent. It should also check that switching languages creates and removes the file, and that a directory with the marker's name is not taken as the marker.